The expiry reminder and the next-expiration lookup each carry their own copy of the "earliest non-empty, non-long-term lot" query. They could drift apart, and the two views could then disagree. I want both to share one definition of which lot expires next, with no change in behaviour.

Today ExpiryReminderForProduct builds its own LINQ query over lots. It filters by product, by positive QuantityBase and by !IsLongTermExpiration, orders by ExpirationDate and takes the first. NextExpiration repeats that same filter but projects to a nullable DateOnly, so it cannot hand back the lot itself. I split it into NextExpiringLot, which returns the InventoryLot or null. NextExpiration becomes a one-liner over that method, and the reminder calls it too. Keeping NextExpiration as a thin wrapper means its callers don't need changing.

While I'm in the reminder, I return early when daysLeft exceeds posFeatures.ExpiryReminderDays. Then SalesFloorQuantity only runs for products inside the window. The result stays the same, since a row still needs daysLeft within the limit and floor above zero. A test should pin that down. It should check that a lot exactly at ExpiryReminderDays still produces a row and one day past it doesn't. It should check that a zero floor quantity gives null, and that empty or long-term lots are skipped by both callers.